After a pinch on the mission map, the flag that suppresses dragging is not always cleared. When both fingers lift together, the map stays in pinch mode, so later single-finger drags are ignored. Pinch mode should end once every finger is off the screen.

OnPointerUp clears `pinching` only when `Input.touchCount == 1` at release time. The idea is that the last finger lifting sees a count of one. But if both fingers of a pinch leave the screen in the same frame, each OnPointerUp call still sees a count of 2, with both touches in the Ended phase. The count never reaches 1, so `pinching` stays true and the next one-finger drag is wrongly blocked. I'll keep the existing single-touch case and add a second one: a count of 2 where touch 0 and touch 1 are both Ended. That is exactly "the last finger lifts". A case where one finger stays down is still left alone, because that finger's phase is not Ended. The doc comment needs rewording to match.

Three or more simultaneous releases still aren't covered. That is probably acceptable for a pinch, but the drag and pinch handlers may deserve a look. A test should lift two fingers together and then check that a following single-touch drag moves the map. It should also confirm that lifting only one of two fingers keeps the pinch active.